The doc comments on PlaySound and PlayEffectSound document a parameter named "fs" that neither method takes. The flag on PlayEffectSound that puts a sound at the front of the queue is named "possible", which hides its meaning. Both should describe what callers actually pass.

PlaySound and PlayEffectSound both take a String name, but their XML comments describe a param "fs". That is really a local they build from Application.StartupPath, "\\sounds\\" and the name. PlayEffectSound also takes bool possible = false. When it is true, the path is inserted at index 0 of effectSoundBuf, and the existing comment already calls that a priority sound. So "possible" is misleading, and IntelliSense shows docs for a parameter that does not exist.

I fix the param tags to say "name" and rename the flag to priority. The check becomes just "if (priority)" instead of comparing with true. The default stays false and the queueing stays the same, so positional callers are unaffected. Callers that use the named argument "possible:" would stop compiling, so I still need to search the project for that before renaming. A test should confirm that a priority effect lands at the front of the queue, and a normal one does not.